Programs whose installer recorded no uninstall command at all appear healthy today, because no broken reason is reported for them. Users then try to uninstall them and nothing happens. These programs should be flagged as broken with a clear message saying that no uninstall command was recorded.

BrokenReasonOf in ProgramFacts now returns null straight away for any app whose Source is AppSource.Store. For other apps it switches on app.Uninstall.Kind. It flags Unparseable, and it flags a rooted Executable whose file is missing. UninstallKind.None falls through with no reason, so a program with no uninstall command looks fine. The early Store check was there because Store packages are removed by package name. If the uninstall parsing already gives those apps a distinct kind (the comment names StorePackage), the switch probably never flags them anyway. I want to confirm that Store apps really carry that kind, so that dropping the guard does not suddenly mark them broken.

The fix is to add a None arm with the message "The installer recorded no uninstall command." and drop the source check, which leaves one rule based on the command itself. In the test, the no-store assertion goes away. The bare App() case should now check both SizeSource.Unknown and this exact message. The missing-executable and unparseable cases stay as they are.